Reading a single INI value copies every line of the file into a new list before searching, which is a wasted allocation on each read. The read path should work straight from the lines loaded from disk, and lookup results must not change.

Right now the INI read method loads the file with File.ReadAllLines and then wraps the resulting array in a new List<string> only because Find is declared to take List<string>. The read path never adds or removes lines; it only indexes into them and takes the text after the first '=' on the matching line. So the copy is pure overhead, paid on every read. The existence check before it, which returns an empty string, is unaffected.

Rather than keep the copy or add an array overload of Find, I'll widen Find's parameter to IList<string>. Arrays implement that interface, so the read path can pass the array directly. Callers that build a List<string>, probably the write path that inserts or edits lines, still compile unchanged, though I should check them. Inside Find, indexing stays the same as long as it only uses Count and the indexer, which IList provides; I need to confirm it doesn't call anything List-specific. A test should check that present, missing and out-of-section keys return the same values as before.